The grenade script's sound coroutine is named PlauDaoDanAudio. The name has a typo ("Plau"), and it also looks like it belongs to the missile script. That makes the code misleading to read and search. The coroutine should get a correctly spelled name that matches what it plays, a grenade.

In AwakeShouLiuDan, Start caches the AudioSource and starts a coroutine called PlauDaoDanAudio. That coroutine waits 0.5 s, plays the falling clip ZhaDanDiaoLuo_Clip, and then plays the explosion 2 s later on the same source. The name has two faults. "Plau" is a typo, and "DaoDan" is the missile's name, probably copied from AwakeDaoDan, which has a coroutine with the same name. Anyone searching for the missile audio routine lands here by mistake. I'm renaming it PlayShouLiuDanAudio so it follows the class name, while AwakeDaoDan's routine becomes PlayDaoDanAudio.

Here the coroutine is started by method reference, not by string. So the compiler catches any missed reference, and the only call site is in Start. The timing and clip order are left as they are. The other typo fixes in HelicopterCtrl, Anim_Ctrl and AwakeUndertaker are the same kind of cleanup. HelicopterCtrl starts DelayRotate by string, so there the string and the method name have to agree. A check should confirm that the grenade still plays the fall and then the explosion.